The three item operations in GameManager (UseItem, BuyItem and BuyAndUseItem) each repeat the same request handling: send to a route, check whether the server answered with code 200, call onFail otherwise, apply the local state change, then call onSuccess. Only the route and the local effect differ. This copy-paste makes it easy for one path to drift, for example forgetting the failure check or the success callback in a future item action. Keep the behaviour exactly as it is today, but have the shared send, check and callback flow exist once, so each operation states only its own effect.

Today each of the three public methods calls RequestManager.Instance.Send with its own route and ItemMessage(item, amount). Each passes an inline callback that returns early with onFail.Fire(response) when response.Code != 200, and otherwise mutates state and fires onSuccess. UseItem decrements item.Amount and calls item.AfterUseItem. BuyItem subtracts GoldCost * amount from Game.Instance.GoldAmount and increments item.Amount. BuyAndUseItem subtracts gold and calls AfterUseItem without touching Amount. The status check and callback firing are identical in all three.

I will add a private helper that takes the route, item, amount, an "accepted" action plus onSuccess and onFail. It sends the request, runs the failure branch, and on success calls the accepted action and then onSuccess. Each public method passes only its state mutation. I considered letting the helper take just a route and leaving the mutation inside onSuccess wrappers, but then every caller would compose two callbacks. Passing the effect separately keeps the order fixed: state is mutated before onSuccess, as it is now. The accepted action is called directly rather than through Fire, because it is always a non-null lambda built inside this class. onSuccess and onFail keep going through Fire as before, so callers passing null behave the same as they do today.

Order and edge cases must stay exactly as they are. On failure nothing is mutated, and only onFail runs. On success the mutation happens first, and onSuccess sees the updated gold and amount. The public signatures do not change, so callers probably need no edits. A test should stub the request layer. It should check that a non-200 response leaves GoldAmount and Amount untouched and fires only onFail. It should check that a 200 response for each route applies exactly that route's effect before onSuccess fires.